Generating the rivet section of a calculation report fails when some bracket positions have no rivet result, for example on a layout without brackets where only H-profile positions carry rivets. The shear and crushing checks should be printed for the positions that actually have rivets and skip the others, so that reports for such layouts come out complete instead of crashing.

Right now `isMono` is computed by taking Max and Min of `ForceShear` over every entry in `rivRess`. The crushing heading is gated by `rivRess.Any(r => r.StressСrumple > 0)`. Both dereference each element, so a null entry at a position without rivets throws. The two loops over `report.BracketCount` only skip middle brackets. They call `PrintValueShearZY` and `PrintValueСrumpleZY` for every other index, which probably reaches the same missing result. When the layout has no brackets (`isBrackets` false), rivets apparently exist only where `report.BeamResult.IsHProfile[i]` is true. So I'll filter nulls in the mono computation and in the crushing check, and in both loops I'll require `isBrackets || IsHProfile[i]` next to the middle-bracket test.

I'd rather guard at each use than clean `rivRess` upfront. The indices must stay aligned with bracket positions for the print helpers. I still need to confirm that every non-null entry lines up with that condition. If all entries were null, Max would still throw on the empty sequence, so that case needs a look. With `isMono`, the break still fires after the first printed position, which is now the first H-profile one. Tests should cover a bracketless layout with mixed H-profile positions, a mono case, and a normal bracket layout whose output stays unchanged.